The scripted driver for the headless scene cannot yet exercise several things the game now does. A script cannot make two objects collide at a given point, cannot answer a prompt that reads a line from standard input (such as a file pick), and cannot set a reference-typed field to null. The scene dump also omits the light intensity, the renderer material colour and how many instances were drawn. We want scripts able to drive these cases and a printout that shows their effects, so the new shatter, flash and instanced-ground behaviour can be checked from text.

The command switch in Program dispatches on the first word, and everything after it arrives as target and rest. No case injects a collision or feeds input to code that reads Console.In, so a prompt that reads a line blocks or sees nothing. Convert returns text unchanged for string, then tries enum, vector and other parsing. That means "null" can never clear an object or component reference. PrintObject reports Rigidbody, Camera, Image and text components, but a Light matches no case. A Renderer prints only its material name, and Print never reports drawn instances.

For "collide" I reuse what the engine already offers: EngineLoop.Collide with the two named objects from the objects table and a contact point from ParseVector. I then run EngineLoop.Frame so the handlers' effects show up before the next command. The second object is the first token of rest and the point is the second token, so the vector has to be written as a single token. I still need to check that ParseVector's format has no spaces. For "answer" I swap Console.In for a StringReader holding target and rest rejoined by a space, ending in a newline. Rejoining keeps paths that contain spaces whole. After that one line the reader is exhausted, so a second prompt reads end of input, which a file pick treats as cancel.

The null check goes after the string check on purpose. A string field given "null" keeps the literal text, and value types still go through normal parsing. It applies only when the type is not a value type.

In the printout, a Light gets its own case showing intensity formatted with the invariant culture, so the fading flash reads the same on every machine. Renderers add the material colour after the name. Print appends Graphics.instancesDrawn to the header line. Tests should pin down that a collide command triggers the impact logic within the same step. They should check that an answered pick receives the trimmed path while an unanswered one does nothing, that "null" clears a reference field, and that the new fields appear in the dump.